The product and price-profile export code still refers to the supplier code through Bratenex-specific names: the user setting id_as_bratenex_code and a BratenexCode property on the export types. The settings and export models are being renamed to the vendor-neutral "HPH code" (id_as_hph_code, HphCode), so this view model no longer matches them. It should read the renamed setting and fill the renamed export field. The exports must keep producing the same code values, either the definition Id or the supplier-column code, depending on the user's choice.

Today this view model builds the product export by walking ProductDatabase.ProductDefinitions. For each definition it takes the code from definition.Id when the user setting id_as_bratenex_code is true. Otherwise it takes SupplierIds[bratenexIndex].Id when bratenexIndex is greater than 0, or an empty string. It filters that value through rgx and stores it on ProductDefinitionExport.BratenexCode. Two other places create PriceProfileExport items for "Profile Sync" with BratenexCode set to string.Empty. The settings model and the export models are moving to the HPH naming, and the settings screen now binds its checkbox to id_as_hph_code. The database layer now assigns HphCode on PriceProfileExport. This file has to follow, or it will stop compiling.

I am keeping this to a pure rename of the member accesses: the settings flag becomes id_as_hph_code, and the export initializers set HphCode instead of BratenexCode. The selection logic stays exactly as it is, including treating index 0 as not found and the regex check. I could also rename the local bratenexCode and bratenexIndex variables, but that adds churn with no gain. The database and designer code also keep Bratenex-named columns and control names, so touching only the members that other files rename keeps this change narrow. I am updating the comment so it names the new setting.

Settings that users have already saved under the old key probably need a look, because a renamed property may deserialize as false. That would quietly switch users to the supplier column. A test should check that with id_as_hph_code true the exported HphCode equals definition.Id, and with it false and a positive index it equals the supplier Id. It should also check that non-matching codes come out empty, and that profile-sync rows have an empty HphCode.